Attendance uploads need to keep large machine numbers and verification codes exactly as sent. A punch line from a branch such as "40000|107|40001|…" should come back from the Sucess reply with those two values stored unchanged in Rawattendancelog. This must hold for both the GetAttandance and GetAttandanceForWin uploads, and I believe one or both mishandle such values now. The service's SqlHelper should also run a command with the parameters a caller adds and sets, and still work when the next command adds the same parameter names again. Field data and SqlHelper's callers rely on both.

Both upload entry points take pipe-separated punch lines. The part before the FID is stored as Machine_num and the part after it as Verification in Rawattendancelog. The existing tests only use small values like 1 and 3, so nothing covers a device number or verification code past the small integer range. I suspect these fields pass through a narrow numeric type or parameter somewhere between parsing and the insert. 40000 and 40001 are just above what a 16-bit signed value can hold, which makes them a good probe. I still need to check the upload handlers and whatever stored procedure or SqlHelper call they use, for both GetAttandance and GetAttandanceForWin, because the two paths may build their commands differently. The fix belongs wherever the type is too narrow, not in the tests.

SqlHelper itself looks like a shared building block. A caller adds a named parameter with a SqlDbType and an optional size, sets its value, and then calls GetExecuteNonQueryByCommand or GetExecuteScalarByCommand with a connection string and SQL text. I want to confirm two things. First, the parameters actually reach the executed command. Second, after a run the helper does not keep the old parameter collection. Otherwise a later AddParameterToSQLCommand("@Id") would collide with the earlier one. If the helper currently keeps parameters across calls, or builds a fresh command that drops them, that is what needs changing. Clearing after each execution seems the least surprising contract, since each call site sets up its parameters just before running.

For the tests, the upload cases should post one line with 40000 and 40001 for an employee FID that exists (107 in the fixture). They should expect "Sucess" and then read back Machine_num and Verification and compare them to "40000|40001". In the GetAttandance test this goes after the existing checks for a bad key and an empty upload. In the Win test it uses branch 1's key. A separate test should drive SqlHelper directly against the account's connection string from MakeConnectstring.tmSAASString. It updates Employees.Emp_Code through @Id and a VarChar(10) @Code, checks that among branch 1's rows only row 2 changed and row 1 still reads E001, then adds @Id again and reads the code back through GetExecuteScalarByCommand. That second step pins down that the parameters are reset.

Other work in this batch touches the process helper's error handling, heartbeat file naming and queue reads. It is independent of these checks, but the class summary comment should now say the class also covers SqlHelper's parameters.